When text or other data that is not a piece is dragged from elsewhere over the main board or the white reserve, the control does not clearly refuse it. Both should show a "no drop" cursor for any drag that is not a piece.

The board and the reserve are both drag targets for pieces. Their drag-over handling probably looks at the cursor position and the cell under it, not at what is being dragged. I still need to check this in both controls. Foreign data such as the text "e2-e4" could then get a Move effect, and a later drop could try to treat it as a piece. The fix belongs in the drag-over path of each control: if the data is not the piece format, set the effect to None before any cell logic runs. Guarding only the drop would still show the wrong cursor.

The test should build a DragEventArgs whose effect starts as Move, so the handler has to reset it on purpose. The data is text, and the point is 30,30 in each control, converted to screen coordinates, which probably lands on a real cell. The test raises OnDragOver on mainBoard and on reserveBoardWhite through the form's private fields and asserts that the effect is None for both.